The single-instance lock always takes ownership of its mutex and always forces a "Global\" or "Local\" prefix onto the name. Callers need to choose the full mutex name themselves, for example a per-user name, and to just check whether another instance exists without owning the mutex.

Today InstanceLock.Create always builds the name as "Global\" or "Local\" plus the caller's string, and always passes true as the initial-ownership argument to the Mutex. The callers can't pick another scope, such as a name keyed on CurrentUser.Sid. They also can't probe for an existing instance without trying to own the mutex. I'll have the method take the name as given and replace the global flag with initiallyOwned, passed straight to the Mutex. alreadyRunning still comes from !createdNew, and the doc comment becomes just "existed before; dispose gives up the name".

The risk is that the signature keeps its shape: string, out bool, bool. Every existing call still compiles, but a caller that passed true meaning "global" now silently means "own it", with no prefix. So I must review every call site and move the scope prefix into the name the caller builds. CurrentUser.Sid probably ends up in those names. It switches from User.Value to User.ToString(), and its comments get reworded. A test should check three things: a second Create on the same name reports alreadyRunning; after disposing the handles, a fresh Create reports it is not running; and initiallyOwned false still detects an existing mutex.